Started with a file on the command line, the player sizes its first window from the saved layout. On a first start no layout exists, so the window opens wrong. Store service errors also never reach the user. The file should open in the normal default view, and store errors should be reported.

Startup currently builds the first MainWindow with e.Args[0] as its file. A window built with a file takes its size from the saved layout, and a first start has none. I will build the window with null, the same way as a start without arguments, show it, and then hand the argument to window.PlayerView.Open. The window is then sized exactly as a plain start sizes it, and the file still opens. Only the first argument is used, as it is now. Opening after Show means the view already exists when the file loads. I still need to check that Open sets up the same file context that the constructor path did.

While I am here, I will subscribe AppStoreService.OnError to Utils.ErrorHelper.DisplayCode with ActiveWindow as owner. I do this before Initialize so errors raised during startup are caught too. Those early errors can come before any window is shown, so ActiveWindow may still be null then. I need to confirm DisplayCode handles a null owner. A test should pin down that a clean-settings start with an argument opens in the default view and plays the file.